The library views cannot tell how many copies of a book the player may still buy. Books is keyed by plain strings, so a book entry is not tied to its game definition. The views need the remaining purchasable count to follow the daily maximum and the buying cooldown, as the shared canBuyBook rule does.

Today Library holds Books as a Dictionary<string, BookInfo>, filled from the "library" context events. A BookInfo carries Stored, BoughtToday and BuyingCooldown, but nothing links it to its definition. So nothing can look up MaxForDay in Locator.Def.LibraryUpgrades.Books, which is keyed by LibraryBookType. To compute copies left to buy, each entry has to know its own type. I am keying the dictionary by LibraryBookType and giving BookInfo a BookType marked [StateId], so the entry gets its key. Keeping string keys and converting at every lookup would scatter parsing through the views.

The rule: with no cooldown, or a cooldown whose State is Off, the full max is available. Otherwise it is max minus BoughtToday, clamped at zero. HandleContextEvent probably needs a look so that keys parse into LibraryBookType. Consumers that index Books with strings need updating too. Tests should pin three cases: a null cooldown gives max, an Off cooldown ignores BoughtToday, and BoughtToday above max yields zero.